When a non-administrator signs in, the mailbox list gets whatever is typed in the username box, unchecked. On the later sign-in paths this may not even be the account that signed in. A failed sign-in also loses its error text once the message box closes. The mailbox list should hold only the signed-in user's real mailbox, and the failure reason should stay available afterwards.

When the sign-in finds one mailbox or none (`MailBoxList.Count <= 1`), the code sets `usertype` to "User" and appends `office365username.Text` straight to `MailBoxList`. It does this in three places. Two of them sit further down, on the paths where `username` is the account that actually signed in, and the text box can differ from it. The list can also already hold that one entry, so a blind add could duplicate it. I will send all three through `CheckMailbox`, passing `username` on the two later paths. I still need to look at `CheckMailbox` to confirm it checks the mailbox and skips duplicates before adding.

The catch block sets `stop_login` and shows `ex.Message`, but it keeps nothing. I will store the text in `errormessage` so the status label (probably `prstatus`) can report it after the dialog closes.

Tests should check two things after a 401:
- `prstatus` shows the 401 error.
- The fallback to modern sign-in still runs.

They should also check that an import into a mailbox the server refuses reports how many items failed.